Users stored in the program's own user table cannot authenticate on the WhatsApp send endpoint with their actual password. Stored passwords are kept enciphered, but the login check compares the typed password directly against the stored value, so the correct password is rejected. Users should be able to log in with their real password.

The controller's login checks read `pass` from the user row and compare it directly to `senha`, in two places that both handle non-multi users: the one that sets `auth` and the one that sets `resp`. The rest of the program keeps that column enciphered (the test writes it through `BaseController().Cifra`), so the two values never match for a real user. Only someone who sends the enciphered text would pass. I will pass the stored value through `decifrar(..., false, false, "")` before comparing, and do it in both places so the two paths behave the same. Deciphering the stored value fits better than enciphering `senha` and comparing cipher text, because it matches how the value is read elsewhere. I still need to confirm that this `decifrar` call reverses `Cifra` with an empty key.

The existing WhatsApp test stops short of this. I will extend it: create a company, give it an Evolution instance key, and store the user's password as `Cifra("pw", "")`. Then I assert that `/envioWhatsevolution` with `login`, `lempresa` and `senha=pw` returns OK. That test ties the check to the real stored form of the password.